In the jet jump ability code, the methods that build path points and compute facing still use generic local names such as `list` and `vector`. Anyone reading `GetPathPointsTo`, `GetProcessedPathPointsTo` or `GetFacing` has to work out from context what each variable holds. The names should say what the values are, such as the collected path points or the facing direction, so the trajectory and tilt logic is easier to follow and maintain. Behaviour must stay exactly as it is: same points, same order, same facing and tilt.

`GetPathPointsTo` initialises the trajectory and samples `TesellationPoints` evenly spaced positions along `_trajectory`. It starts at distance zero and steps by length divided by the point count, so the destination is never sampled. Each sample goes into a local called `list` through an out variable called `vector`. `GetProcessedPathPointsTo` builds a `TacticalPathRequest`, calculates it, and copies each `PathPointInfo.Position` into another `list`. `GetFacing` takes Dst minus Src, zeroes y and normalises. It returns that directly when `UseLeapAnimation` is set. Otherwise it sets y to `DynamicTilt * (progress - 0.5f)` and returns the normalised result. Nothing is functionally wrong here. The only problem is that `list` and `vector` carry no meaning, which makes these methods harder to read than they should be.

I'll rename them in place: `pathPoints` for both point collections and `point` for the sampled out value. In `GetFacing` I'll use `facing`, because that variable is the horizontal direction and then the tilted direction that gets returned. Introducing helper methods or restructuring the sampling loop would also aid readability, but it risks changing behaviour and adds review surface for no benefit. Plain renames keep every expression and every call into `_trajectory.Sample` and the path request unchanged.

These are locals, so no callers or other files need to change. The existing comments about sampling and tilt still apply as written. The edge cases to watch are only the ones already there. A zero-length horizontal vector normalises the same way as before. The loop bound stays strictly less than `TesellationPoints`, so the destination is still excluded. A test should pin down unchanged outputs: the point count and positions from `GetPathPointsTo` for a known target, and the `GetFacing` results at progress 0 and 1, both with and without the leap animation.